The booking confirmation record listing lets users tick rows in the Pick column, but nothing on the form acts on the ticked rows. The side panel offers only reload and exit. Whether the form is opened for confirm, edit or delete, users can select bookings and then have no way to apply that action to them. They need a clearly labelled button beside the existing ones that processes the picked bookings according to the mode the listing was opened in. Without it, the reclisting entry point cannot carry out its work.

BookingConfirm_RecListing is built from a constructor that takes a mode, which the program's "reclisting" entry passes as CONFIRM, EDIT or DELETE. The grid is a banded view with a pick column backed by a repository check edit, so users can already mark rows. The EditActionGroup, docked to the right, holds TxtBKStatus, btnReload and ExitButton, and nothing there consumes the picked rows. That gap is why the form looks finished but cannot do anything with a selection.

I'll add one SimpleButton, ActionButton, to EditActionGroup. I'll anchor it Top and Right, place it at 8,302 with a size of 85 by 56 and TabIndex 4, and wire its Click to ActionButton_Click. The caption "Process" is deliberately generic. One button that dispatches on the stored mode fits the existing pattern, where a single form class serves all three modes, better than three separate buttons of which only one would ever be valid. If a mode-specific caption reads better, the code-behind can probably set it after InitializeComponent, but I'll keep the designer text neutral. The button also needs a field declaration next to btnReload and ExitButton, and it has to go into the control collection as well as the instantiation list, or the designer will drop it.

The handler itself lives in the code-behind and still has to be written. It should collect the rows whose pick value is true and act on them according to the mode. It must do nothing harmful when no row is picked, and it should say so. After processing, it probably needs to reload the listing the same way btnReload does. An unknown or empty mode should not silently write anything. I still need to check how the data layer's UpdateRecords reports failure, since it shows its own message box and returns false, so the handler must not report success after a false return.

A test should open the listing in each mode, pick a subset of rows and confirm that only those rows are affected and the grid refreshes. It should also confirm that pressing the button with nothing picked changes nothing.